The job tests leave behind a folder on disk for every test run, named after the random phone number each test uses. These folders pile up in the test working directory. Each test should clean up its own folder when it finishes.

Each JobTests instance gets a fresh phone from DoubanApiServer.NewPhone(). The Run helper starts the job for that phone, and the cache the job writes probably ends up in a directory named after the phone, relative to the working directory. The class comment relies on that cache: with a dead proxy, a test sees what comes from the cache. Nothing removes the directory afterwards. Since the phone is new every time, every test leaves one more folder behind.

xUnit creates a new class instance per test and calls Dispose when the test ends. So I will make JobTests implement IDisposable and delete this.phone recursively there. Cleanup then sits next to the field that names the folder, and no shared fixture or collection-level teardown is needed. The delete must be recursive because the folder holds cache contents. Directory.Delete throws if the path is missing, so I should confirm that every test in the class actually runs a job and creates the folder. The "api" collection still shares DoubanApiServer, so server setup does not change. The check to pin down is that after a test finishes, no directory with that phone's name is left behind.